In the wizard window, moving to a page can leave the body blank. This happens when the page does not show its own content while loading, and the upgrade wizard's pages do not. Every page should appear when it is moved to, both on first entry and on return.

WizardModel_PageChanged hides the previous page's content. If the new page's content is not already in panelBody, it sets the BackColor and adds it. Then it sets the header text, calls UpdateUI and goes on to load the page, possibly on a worker thread behind the progress splash. Nothing in this path makes the new content visible. Pages start hidden and are hidden again when left, so anything that appears today relies on the page showing itself in its Load. The upgrade wizard's pages do not do that, so they stay invisible.

I could make each page show itself in Load. That spreads the duty across every page, and any future page could forget it. Since the window is what hides content, it should also be the one that shows it. I will set page.Content.Visible to true right after the add-if-missing block. That way a page that is already in the body also covers the case of going back to it. Pages that already show themselves are unaffected, because setting Visible to true again is harmless. A test should move forward, back, and forward again through the upgrade wizard and check that the current page's content is visible each time, while the previous page's content is not.